Several pieces of game state are reachable under two names, but the second name is its own empty list or a field that nothing ever sets. Writes through one name are never seen through the other. Ten-times sweep should be refused below the VIP level the data names, but the level the check reads is always zero. The hero page should show the stat rise once after equipping, but the rise is lost. A stage with no star limit finds no star condition. The camp lists behind the rain, cloud, light and tomb teams stay empty. Each pair of names should reach the same state.

In this partial StaticData class, most of the second names are already read-only properties that return a canonical field. Examples are EquipList over equipments, teamIdList over crusadeCamp and Objlist over objConditions. A handful are not. pendingPatchHeroEquip, giftList, myRainList, myCloudList, myLightList and GuMuList are each initialised as their own new list. SweepMinVip is a bare int. Any code that fills equipReport, objConditions, magicCamp, physicsCamp, girlCamp, stoneHouseCamp or sets sweepTenVipLevel never reaches whatever reads the other name. The chained aliases have the same problem: eliteGoblinReport, ringbattleReport and secretLabLeftHeroIDs hang off myRainList, myCloudList and myLightList, so they inherit the emptiness too.

The fix that fits the file is to turn each stray field into a getter over the canonical field, like its neighbours. I could instead copy values across at the points where the canonical field is written. That means finding every writer and keeping the copies in step, and two lists drift apart the moment one is cleared. A getter removes the second store completely. The getters are read-only, so any code that assigns to one of these names no longer compiles. I still need to look for such assignments and point them at the canonical field. Because the list aliases hand back the same instance, clearing through either name now empties both. For equipReport that is the intent: showing the rise once should leave the report empty.

allStarConditions is a separate case. Stages without a star limit probably look up key 0, and probably nothing in the game fills that entry. So I start the dictionary with a default StarCondition under key 0. Code that clears and refills the table would drop this entry, so I still need to check that.

Tests should pin down several behaviours. With sweepTenVipLevel taken from the VIP data and the player one level below it, SweepTenth must raise the confirm box with the text 4121 formatted with that level. Equipping from EquipDetailPage over HeroDetailInfo should show a " + " rise on return and leave equipReport empty. Opening BattleBefore for a stage should reach battle using the key-0 star condition.